The test harness that drives the real game one frame at a time does not hold up once several tests each start a game in the same test process. After the first game is disposed, the next one cannot bring up audio and windowing again. Static state is not returned to how a fresh process would have it. Waits for menu transitions give up too early on a slow machine. Tests also cannot tell when the game has asked to exit. The harness should let profile, menu and mission tests run back to back reliably, and should make a failing wait easier to diagnose.

Today `Dispose` kills the game's threads, calls `Running.Dispose()` and deletes the save root. Disposing the MonoGame game shuts down SDL and OpenAL, and a second game created later in the same process cannot start them again. Once a collection has more than one game-running test, every test after the first breaks in native code. I'll stop disposing the game and accept the memory cost for the rest of the run. I still have to cut what ties the old game to the live process. Its audio component, `theAudio`, has `Update2` subscribed to `MediaPlayer.MediaStateChanged`, so I unsubscribe that handler and call `MediaPlayer.Stop()`. Otherwise the old game's music logic keeps reacting to the new game's songs. The handler is only reachable when `Game` is set, so that path checks for null. The stop call does not need the check.

`ResetStatics` currently sets every non-literal, non-readonly static to null or a default value, then invokes the type initializer again. That is wrong in two ways. Re-running the static constructor builds new objects and reassigns readonly fields behind the runtime's back. Replacing list fields also leaves any object that already holds the old list reference looking at a different list from the one the game now fills. In addition, readonly lists are never touched, so their contents leak from one game into the next. I'll empty lists in place, skipping arrays, whether or not the field is readonly, so identity is preserved. Every other non-readonly static goes back to the value it had the first time this method saw it. I record those values in a dictionary keyed by `FieldInfo`, captured before any game ran, and I no longer call the type initializer at all. A struct gets stored boxed, and `SetValue` writes back a copy. One limitation is that a saved reference to a mutable object restores the reference but not whatever a game did to that object. I think that is acceptable here, but it probably needs a look if a test turns up stale data inside such an object.

`Until` fails after 10 seconds of wall time. On a loaded machine a single frame can take seconds, so a transition that needs many frames fails even though nothing is wrong. I'll raise the default to 60 seconds and also require more than 100 frames before returning false. That way, slow frames alone cannot cause a timeout before more than 100 frames have run.

Mission tests need to know when the game has called `Exit`. The platform records that in a private `_isExiting` int, so an `Exiting` property will read it by reflection and report whether it is above zero. That is fragile against a MonoGame upgrade, but there is no public signal for it.

When a wait does fail, I want to see what the menus were doing. An environment variable, `RUNNER_LOG`, opens a `StreamWriter`. After each frame the runner writes a timestamp, the active menu's title, its `runningState`, its `changeProgress`, the held keys and `Guide.IsVisible`, then flushes. When the variable is unset the writer is null and costs nothing. The menu tests' assertions gain a matching message.

Tests should pin down the following behaviour. Two games in a row in one process both reach the main menu. A profile created in one game is not visible through leftover statics in the next. A list held by reference stays the same object and is empty after a reset. `Exiting` becomes true after the game's exit path runs.